The map's hover tips, the coloured band saying what a folder is and whether it's safe to free, never appear when the app runs under Mono without a window manager. The window is never considered active there, so tips must show regardless of focus.

The tooltip on the map is built with OwnerDraw set, a short InitialDelay, a small ReshowDelay and a long AutoPopDelay. Its Popup handler resizes it so the coloured band fits. ShowAlways is left at its default, and by default a WinForms ToolTip only shows while its owning form is the active window. Under Mono with no window manager, nothing ever activates the form, so the tip never pops up and the band is never drawn. On Windows the same default makes tips vanish whenever another window has focus, which is unhelpful for a viewer people hover over while doing other things.

The smallest fix is to set ShowAlways = true in the same initializer, with a comment giving the reason. Forcing activation of the form myself would be hacky and could fight a real window manager. Nothing else has to change, because the Popup sizing and the owner drawing stay as they are. An automated test would be awkward, since showing a tooltip needs a live message loop, so I'll check by hand under Mono headless.